The save tests do not check autosaving in a chosen language. An autosave should replace only that character's autosave and leave the other save files alone. Its confirmation should appear in the picked language, for English and Chinese alike. Otherwise a language-dependent autosave file name or message could break unnoticed.

The save tests run with the default language only. The autosave's file name comes from the language's text 90130, so a Chinese game could name its autosave differently and write over the wrong file. Its confirmation could also fall back to English, and nothing would catch either fault. StartNewGame in the new-game tests is gaining an optional language parameter that defaults to English. GameHost.Reset is also clearing CharacterData.names so each language gets fresh name lists. That means I can add a theory here rather than build a separate boot path.

I'll start a game in each language, save at a save point, and then autosave. The test should pin down three things. Exactly two save files exist. Exactly one of them carries "(autosave)". The pop-up shows "Autosaved" or "已自动保存". The "(autosave)" marker probably stays the same across languages, which is worth confirming. The test also asserts that no errors were logged, and it resets GameHost in a finally block so the language does not leak into later tests.